The XocDia and BauCua tests check the player's gem balance by reading the in-process model with Me(p).Gem, not by reading what the client shows. The related mail and login tests do the same with account data. The tests should check only what is rendered on screen, so they prove the player sees the right numbers. That also keeps them from depending on server internals or timing.

Right now the XocDia tests already wait for the screen to show "txtBalance/txtBalance: 99", "100" and "103". Each wait is then followed by Assert.Equal on Me(p).Gem with the same number. Those asserts add nothing, because the rendered balance has already been confirmed, so I drop them. The BauCua test differs. After waiting for the result "Bầu Cá Cá" and checking "+1" on goldWin, it asserts Me(p).Gem is 101 and never looks at the balance label after the payout. There the model check actually carries weight, so I replace it with p.WaitFor("txtBalance/txtBalance: 101") instead of only deleting it.

A wait is also better than a one-shot check for that final value. The balance label may refresh a moment after the result text appears, and WaitFor tolerates that, while an immediate read of the model or screen could race. The other test files need the same treatment. The mail test should check that the gold label shows "150.000". The login tests should wait for txtName to show the new name instead of checking the stored password or name. Each test should pin down the balance the player sees after bet, revert, cancel and payout.